Some HART sequence handling misbehaves in ways the current tests miss. When a device answers "busy" (32) on more than one command in a sequence, each command should get the same number of retries before giving up, not only the first. After an access-restricted abort, choosing Retry must not resend the cancelled sequence's record. A response-code file that has a command entry with no codes must not break lookups for the commands after it. Each case should be pinned by a test so that retries and error messages stay predictable for users.

The busy test today runs Seq_Write_Lin_State against a device that answers 32 four times and expects command 131 four times with no dialog. That only shows that a single busy command is tried four times and then dropped. It says nothing about what happens when the sequence moves on to a second command. If the retry counter is kept for the whole sequence and not reset per record, the second command gets fewer attempts. So I switch to SeqReadPVParameters and script 32, 32, 32, 0, 32, 32, 32, 32. Command 3 should go out four times and succeed on the fourth. Command 181 should then get its own four attempts before it is given up, still with no dialogs. The exact expected command list pins the per-command count.

The access-restricted test currently answers Ignore to both dialogs. That never exercises the other answers. I want the first Seq_Write_Service_Lvl run to be answered with Abort. The recorded abort should still carry the sequence name and code 16. A second run of the same sequence is answered with Retry. The device script is 16, 16, 2: one 16 per service-level run, then 2 for the login. Retry must therefore not resend the cancelled record. If it did, it would use up the 2 meant for Seq_Log_In_Access_Lvl, and the "Invalid Password" dialog would not be at index 2. I expect four abort notifications over these three runs. I still need to confirm exactly which paths raise each one before I rely on that count.

For the response-code reader, the existing checks only cover the shipped file. I write a small ResponseCode.xml into the DTM folder and build a fresh ResponseCodesReader from the folder's LLTHART.dll path and the view. The file has three entries: command 1 with a busy code, command 2 with no codes at all, and command 3 with a write-protected code. The likely fault is in how an empty element is read. If the reader steps into the next sibling when it looks for children, command 3's codes get lost or filed under command 2. The test expects "Device Busy" for (1, 32), an empty string for (2, 32), and "In Write Protect Mode" for (3, 7). That also checks that Description keys map to display text and do not come back raw.

Other behaviour moves alongside this in the sequence and parameterize tests. A disconnected download should complete with false straight away. Cancel should then report true after it. Starting an unknown sequence name should return DTG_ERROR even while connected. The event-order test toggles the connect flag before running, so any per-connection state is reset. Those expectations need to match whatever the sequence runner now does.

In this file the only extra dependency is System.IO for writing the XML file. I leave the existing GetDescription assertions unchanged so the shipped file is still covered next to the hand-written one.